The four coloured handles of the viewport gizmo carry the wrong captions: "Tavola", "Fronte", "Lato", "Spalle" do not match what each handle stands for. They should read "Lato", "Alto", "Fronte", "Spalle", so users can tell at a glance which handle is which.

The gizmo draws four handles, and each one is paired by index with a colour in gzCol and a caption in gzTxt. Today the first three captions are out of step with the meaning of their handles. "Tavola" sits on the first handle, "Fronte" sits one slot earlier than it should, and "Lato" sits two slots later. The right order is side, top, front, with "Spalle" staying last. The colours and their order in gzCol are not the fault, so I leave them as they are. I also leave the gzView names alone, since they label viewpoints and not these handles. Only the caption table needs to change, and it should keep its four entries so that indexing into gzCol stays aligned.

I still need to check where gzTxt is drawn, and whether any tooltip or hit-test text repeats these words on its own. I also need to look for other places that may assume "Tavola" as a caption. A test should check the caption drawn for each handle index against the handle's meaning, so that a future reorder cannot silently mislabel them again.